The OK/Cancel button setup in this class passes every object (the owner window, the Point and Dimension values, the HyperLabels) through an explicit `(object)` cast before `XSharp.__Usual.op_Implicit`. The casts add nothing but noise and make the layout code hard to read. The same clutter runs through other parts of the project. I want these calls written without the redundant casts. The buttons must behave exactly as before: the same IDs, styles, positions, sizes, labels and alignment, for dialog owners and for other owners.

Right now the constructor checks whether `oOwner` is a DIALOGWINDOW. If it is, OK gets ID 1 and style 65537. Otherwise the IDs are -1. It then builds the OK button at `nWindowWidth - 190` and the Cancel button at `nWindowWidth - 100`, both 80 by 20 at row `nY`. It gives them the OK and CANCEL hyperlabels and the owner alignment, and shows them. Every object argument reaches `__Usual` as `op_Implicit((object)x)`. That cast looks redundant, because for these class types the object conversion is probably the only one that applies. I want to drop the cast and leave everything else in these statements untouched.

The one real risk is overload resolution. If `__Usual` declares an `op_Implicit` overload that is more specific than `object` and fits one of these argument types, removing the cast would quietly send the value down a different path. That could happen with the declared type of `oOwner` or with `VO.HyperLabel`. Before I finish I still need to check which `op_Implicit` overloads `__Usual` actually exposes, and the static type of `oOwner`. If a specific overload does get picked, I keep the cast on that argument. Null is a related edge case. An owner passed as null currently goes through the object overload. A more specific overload could handle null differently, so this needs the same check.

I considered switching to `(__Usual)` casts, as the `OwnerAlignment` assignments already use, or to `new __Usual(...)`, which other code in the project uses. Either would change more text than needed and mix styles inside this method. Keeping `op_Implicit` and only removing the inner cast keeps the edit minimal and easy to review. The same cleanup applies to the other button drawers and to the places where `Empty` and `__Usual` wrap objects elsewhere. I only touch call sites where I am confident the overload does not change, so some `(object)` casts may reasonably remain.

A test should build the drawer once with a DialogWindow owner and once with another window. For the dialog owner it should check that the OK and Cancel IDs are 1 and 2 and that the OK style is 65537. For both owners it should check the Cancel style of 65536, the two x positions, the 80 by 20 size, the OK and CANCEL hyperlabel symbols, and the owner alignment. That pins down that the rewritten conversions produce the same values.